Across the client code, many files carry using directives for namespaces they never reference. This adds noise to the headers, hides each file's real dependencies, and triggers unused-import warnings. The files should import only what they actually use, and nothing should change in how they behave.

This file imports Galbenia.Windows.Data, Drawing, Html, Printing and Security, along with CarpaClient.Main and CarpaClient.Util, but its body probably uses none of them. What it does need appears to be the Common, Controls and Gaml namespaces, the CarpaServer proxies, CarpaClient.Common, Vch and Plug, and the MessageBox alias. The alias matters because it settles which MessageBox wins over a same-named type in another imported namespace. I keep it, and I keep the rest of the used imports as they are. The same cleanup applies across the other client files.

I'm doing this by hand, per file, instead of deleting in bulk. A namespace can still be needed for an extension method or a XAML-linked partial class even when no type name from it appears in the file. So the check is simple: each file must still compile, with no type or extension method left unresolved once the namespace it came from is no longer imported. A clean build is the real test, since behaviour should not change at all.